The field declarations in ObjectFactory carry their IKVM modifier metadata as a bare number cast to the modifiers enum, the value 26. Nobody reading the class can tell what that means without looking up flag values, and a reviewer can't easily confirm it agrees with the C# declaration beside it (private static). I want each of these attributes to state the modifiers it encodes by name, so the intent is readable and checkable at a glance. The metadata seen at runtime must stay exactly as it is now.

ObjectFactory declares thirteen private static QName fields, from _AttributiAutorizzativi_QNAME through _GetElencoSVAMAResponse_QNAME. Each carries a ModifiersAttribute whose argument is the integer 26 cast to global::IKVM.Attributes.Modifiers. The attribute records the Java-level modifiers of the field, which the C# declaration can't fully express. Final is the clearest case, since these fields are plain static and not readonly. The problem is that 26 means nothing to a reader. Someone checking whether the metadata matches the declaration has to break the number into flags in their head.

The enum mirrors Java access flags, so I expect private to be 2, static to be 8 and final to be 16. Those add up to 26, which fits a private static final constant field in Java and agrees with the private static seen in C#. Before I rely on this, I'll check the actual values of Modifiers.Private, Modifiers.Static and Modifiers.Final in the IKVM attributes assembly. If any of them differs, the named form would silently change the metadata. The whole point is that the emitted value stays the same.

I'll write the argument as the bitwise OR of the three named members, fully qualified with global:: to match the surrounding style and avoid any clash with the Java-derived namespaces in the file. I considered a shared constant holding the combination. The task is about reading each attribute on the spot, though, and a constant would hide the flags behind one more name to look up. Keeping the cast with a comment was also an option, but comments drift from the value they describe and an OR expression can't. C# allows an OR of enum members as an attribute argument because it is a constant expression, so nothing beyond the expression itself is needed.

I'll treat every field the same way. All thirteen currently use 26, so the same expression goes on each. I won't infer modifiers from the field names or the C# declarations. The only rule is that the numeric value must decompose exactly into named flags. If a value elsewhere doesn't decompose cleanly into known members, I'll leave it alone instead of guessing. The attribute just above the next member, MethodImpl with NoInlining, already uses a named option and needs no change. Whatever follows the fields in this class also still needs a look for other numeric modifier casts.

Other files probably use the same cast pattern on their own members, with various values such as plain private or public static final. They should get the same treatment so the codebase is consistent, and each value needs its own decomposition checked against the enum.

For testing, the key property is that the metadata doesn't change. A small reflection test can read ModifiersAttribute from these fields on ObjectFactory and assert that each value equals Private | Static | Final. It should also assert that the combination equals the same numeric value the old cast produced, so any gap between my assumed flag values and the real ones fails the test. Running the existing JAXB marshalling paths that use these QName fields is a further check that IKVM still treats them as static final.